The FKOFP command-line utility reports everything through Windows message boxes: chunk and unchunk failures, "No chunks found", unchunk timing in verbose mode, file-compare errors, unexpected exceptions, the version and the usage text. Each one pops up a dialog that someone must click, so the tool stalls in scripts and scheduled jobs and cannot be used at all where no desktop is available, such as on Linux. All of these messages should go to the console instead. The wording, the -NoError suppression and the exit codes should stay the same.

Right now every message in this file goes through MessageBox.Show. The chunk case shows "Failed to chunk … to …" unless gbNoError is set. The unchunk case shows "No chunks found", "Time to unchunk" when giVerbose > 0, and "Failed to unchunk". The outer catch shows "Unexpected exception". The compare routine shows the length mismatch and the "Error comparing" message. The version and usage texts use dialogs with titles and, for the version, an icon and OK button. A modal dialog blocks the process until someone dismisses it, which defeats a batch tool. The other work going on now (64-bit pointer arithmetic with ToInt64, letting "/" paths through unchanged, Latin-1 decoding of patch data) is aimed at running the engine off Windows, where a Forms dialog is not a sensible output channel.

The fix is to replace each MessageBox.Show with Console.WriteLine and keep the message text and the surrounding conditions as they are. The gbNoError guards, the giVerbose check and the iRet = 1 or return 1 paths all stay. I considered writing errors to Console.Error. But the new helper code for MD5 checking and patch display already reports its failures with Console.WriteLine, and one stream is simpler for callers who capture output, so I'll use stdout throughout. The version and usage dialogs lose their captions, which is fine on a console. The usage string already contains "\n" line breaks, and the chunk message embeds "\n" before sPathChunkErr, so both print readably.

A few things still need a look. The default case in the argument switch has its own gbNoError-guarded report, which probably calls MessageBox.Show as well and should be converted the same way. Once nothing calls MessageBox, the System.Windows.Forms import and reference may become unnecessary, but I'll check the rest of the project before dropping them. Exception.ToString spans several lines, and that is acceptable on a console.

Tests should pin down a few things. Running with an unknown option or a missing chunk path must print the same text as before, must not block, and must still exit with a non-zero code. With -NoError the failure messages must not appear. -V should print the version string and the usage text should print in full. Verbose unchunk should print the elapsed time line.